The behavioral simulation debug-point code in this file still calls the old singular source-model-id setter on nodes and debug points. The setter that accepts a SourceModelIdCollection is being renamed across the compiler so that its name matches the plural SourceModelIds property it writes. This file has to follow the rename. Otherwise it no longer builds alongside the other updated files, and the simulation compiler breaks. The ids each node, probe and debug point ends up with should not change.

In this file, every place that assigns source model ids calls SetSourceModelId with a SourceModelIdCollection. The calls clear ids on nodes that match ShouldClearId by passing SourceModelIdCollection.Empty. They copy the probed node's SourceModelIds onto the node that feeds a conditional debug point. In CreateNodeDebugPoint they stamp the node with the id it is given, and they give a diagram-level debug point a new collection built from the DfirRoot name and content id. The reading side already uses the plural SourceModelIds property, so the setter's singular name is the odd one out. Most of the other compiler files that change with this one move to SetSourceModelIds.

The fix is a straight rename at each call site. Nothing else changes: the same arguments, the same order, and the same SafeForEach over the filtered nodes. The comment says the clearing pass runs last, and it stays last. I am not adding a forwarding alias under the old name. Keeping two names would bring back the same inconsistency, and the related files are being updated in the same sweep anyway.

Nothing in the behavior should move, so edge cases are limited to overlooking a call. I still need to search the rest of the project for remaining SetSourceModelId callers, including tests. Extension classes may also define their own overloads with the old name, and those would need to follow. A test should pin down that after probe injection the node feeding the debug point carries the probed node's ids. It should also check that nodes passing ShouldClearId end up with an empty collection while the kept types and wires keep theirs.